Once any instance of a singleton type is destroyed, for example on a scene unload, its Instance accessor returns null for the rest of the session instead of creating a fresh one. The singleton should come back automatically in later frames and still avoid spawning objects during teardown.

Right now OnDestroy sets the static isDestroying to true and nothing ever clears it. The Instance getter checks isQuitting || isDestroying when no instances exist and returns null. The flag lives on the whole generic type, so one destroyed instance poisons Instance permanently. That guard is only meant to stop a new GameObject from being created while teardown is happening, for instance when another object's OnDestroy reads Instance in the same frame.

I don't want to just clear isDestroying somewhere, because there is no clean hook that runs after teardown. Instead I'll record Time.frameCount in a private static int when OnDestroy runs, and in the getter I'll only honor isDestroying when that stored frame equals the current one. Since && binds tighter than ||, isQuitting still short-circuits on its own. isDestroying stays set and is protected, so subclasses that read it directly still need a look. A test should check that Instance is null in the destroy frame and recreated on the next frame.